The slideshow plug-in's tests have no way to check how it reacts when the transitions file it reads at startup is broken. Today, a corrupt or unreadable file should leave the effect list empty without crashing the panel. When the file is fixed, the list should fill again the next time the panel opens. The test host always points the plug-in at the real installation directory, so it cannot supply a bad file. That makes this recovery path impossible to test.

The test fixture builds a fake Vegas host and passes it the installation directory taken from the location of the SlideshowModule assembly. The plug-in reads its transitions file from that directory, so every fixture sees the shipped file. Nothing lets a test give the plug-in a truncated or malformed file. The panel is being hardened so that HandleLoad copes with a null EffectsList, and HandleSelectedEffectChanged only falls back to DEFAULT_EFFECT_INDEX when the list is long enough to hold it. That behaviour needs a fixture that can supply a broken file.

I am adding an optional transitionsXml argument to the HostFixture constructor. When it is given, I write that text to the fixture's temporary Folder under the transitions file name and use Folder as the installation directory. When it is left out, the fixture keeps the assembly's directory, so existing tests still read the real file. I am exposing the file name as a constant on the fixture. That way a test can copy the real file over the broken one without spelling the name out again. Changing the installation path is simpler and more contained than adding a new setting to the production code.

The test I have in mind starts from malformed XML and asserts that the effect combo box is empty. It then copies the shipped file into Folder, closes and reopens the panel, and asserts that the list holds five sets with the default index selected. This pins down that the file is read again each time the panel opens rather than only once. Folder is already created before the file is written, so the write has somewhere to go.